At design time, the color properties on several grid, layout and editor controls do not get their custom color picker. The BackColor, ForeColor and BorderColor properties name their editor type, Infragistics.Web.UI.Design.ColorUITypeEditor, as living in an assembly called Midenix.Web.Design.v11.1. The design assembly that holds that type is named Infragistics.Web.Design.v11.1. The designer cannot resolve the editor, so developers fall back to the plain property grid behavior or get nothing. Every color property should point at the correct design assembly so the color editor loads again.

In this file, the BackColor, ForeColor and BorderColor properties in the GridControls namespace each have an Editor attribute. Each one gives an assembly-qualified type name as a string, paired with typeof(UITypeEditor). The type is Infragistics.Web.UI.Design.ColorUITypeEditor and the simple assembly name is Midenix.Web.Design.v11.1. That name does not match the namespace of the type or the name of the design assembly, which is Infragistics.Web.Design.v11.1. Because the reference is a string, the compiler never checks it. The failure only shows up when the designer tries to load the editor and fails quietly.

The fix is to correct only the assembly name in each string. Version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb stay as they are, so the strong-name identity resolves against the real design assembly. I could switch to a typeof reference to the editor type. That would add a compile-time dependency on the design assembly, which the runtime controls purposely avoid, so keeping the string form is right. Other properties in this file might carry the same bad name and still need a look. BackColor keeps its White default.

The same wrong assembly name appears in other files: layout controls, the grid editor providers, the image/progress bar elements, and the text editor's Designer attribute. All of them need the same fix. A project-wide search for "Midenix." should come back empty afterward. A test could reflect over the EditorAttribute and DesignerAttribute on these properties and types. It should assert that the assembly name in each type string is Infragistics.Web.Design.v11.1, so the mistake cannot come back.